The test suite is flaky when tests run together. Some tests leave process-wide state behind after they finish. The AceFile singleton keeps pointing at a test's temporary run folder. The process log stays open. Background timers and threads keep running. Because of this, a later test in the same process can see the wrong paths or fail to initialise. One HTTP test also picks a random port, which can collide with a port already in use. Each test should clean up after itself whether it passes or fails, and should use a port that is known to be free, so the suite passes reliably in any order.

Two tests in this file point AceFile.Instance at a temporary run folder with Init(null, run) and then build on it. One builds the HistoricalDataManager against a SQLite database. The other builds an AccountProvider that reads accounts.csv. Neither test ever puts AceFile back. If an assertion fails, or even when it passes, the singleton keeps the temporary root. Any later test in the same process that resolves paths through AceFile then quietly reads from a directory that belongs to another test. That directory may already be deleted. This kind of failure depends on test order and is hard to trace back.

I want each of these tests to wrap everything after the Init call in try/finally. The finally block calls AceFile.Instance.Init(null), the same reset another fixture in the suite already does in its Dispose. I prefer a finally block over turning these into fixture classes with Dispose. These tests are single methods that set the state inline. A finally keeps the setup and its undo next to each other, and it still runs when an assertion throws. The assertions and the polling loop stay as they are; they just move inside the try. The AccountProvider loop still sleeps 100 ms per pass and stops after at most 100 tries, or once at least two accounts come back.

Two questions remain open. First, does the AccountProvider's background loading keep working after AceFile is reset? Second, does HistoricalDataManager.Instance, being a singleton itself, keep its connection string? The connection string is probably harmless, since later tests would initialise it again, but I still need to check. I am not trying to tear those singletons down here. I only undo the AceFile state that the test itself changed.

The message-service test picks a port with new Random().Next(20000, 40000) and starts an HttpListener on it. If that port is already taken, Start fails, and runs in parallel make a clash more likely. The HTTP client tests already have a FreePort helper that binds a TcpListener to loopback port 0 and reads back the port it gets. I will make that helper internal so this test can call BaseHttpServiceClientTests.FreePort() instead of writing a second copy. There is still a short window between releasing that port and the HttpListener taking it, but it is much smaller than a random guess.

The same cleanup is needed in other places. The alerts fixture has to wait for AlertsManager's m_Thread to finish before calling Close, because that thread starts the timers only after it has loaded. The add-in fixture has to close the shared log file it opened, or another test's logger Init will not take effect. The AceCheck memory test should write its log into its own temp directory rather than a shared file in the system temp folder. The functions class's Close also has to remove its ClockThread items and dispose the counter timers, so nothing keeps firing after a test ends.

For verification, the key check is running the whole suite in one process in different orders. Any test that reads through AceFile after these two should see the default root, not a deleted temporary folder. The port change needs nothing more than the listener starting every time. The existing assertions in the two tests should pass unchanged, since they only moved inside the try.